When a player picks up a robot toy whose durability is already 0 and the full bag refuses it, the toy ends up with 1 durability instead of 0. A refused pick should leave the toy's durability exactly as it was before the attempt.

In OnPick, for an IPlayer I read _robotToyInfo.robotToy.endurance, decrement it, clamp it to 0..100 and write it back onto the item before offering it to the inventory. If the returned item equals the robot toy, the whole item was refused, and the code "returns" the point by incrementing the local value and clamping again. That undo is not the inverse of the charge when the clamp has done something. At 0, the decrement gives -1, the clamp lifts it back to 0, and the increment then raises it to 1. A full bag would effectively repair a broken toy.

Rather than adjusting the arithmetic, I keep the value read at the start as originalDurability and restore exactly that on refusal. This stays correct whatever the clamp did. The extra clamp on restore is harmless, and the bag-full bubble path is untouched. A test should refuse a pick at durability 0 and expect 0 afterwards, refuse one at a mid value and expect it unchanged, and succeed at 0 and expect 0 to be saved onto the item.